The converter tests only pass on a machine whose clock is set to UTC. The sample data holds its times in UTC, and the converters hand local times to the CSV writers. Yet the tests expect fixed strings such as "20261217T06:00" or "1,20261217,300,...", so anywhere else they fail even though the output is correct. I want every expected time, date and day in these tests to hold in whatever time zone the machine uses, including zones with half-hour offsets and dates that cross midnight, so the suite can be trusted on any developer's machine.

Today the writer tests compare output against literal text: activity stamps like "20261217T06:00", eating and rumination days "20261217", the milking stamp "20261216T05:00", and the attention rows with times 300, 2000 and 800. The synchronization test also looks for "2026-12-01T12:00:00" in the calendar call. All of these but the calendar time are the sample data's UTC values written out as if they were local. They match only when local time and UTC are the same.

The cause lies in the tests, not the writers. The converters turn UTC into local time before the writers format it, which is the behaviour I want to keep. The heat date on the calendar goes the other way: it seems to start as local noon on 1 December and probably reaches the calendar service as UTC. So the expectation there is local noon converted with ToUniversalTime and formatted with the "s" pattern under the invariant culture.

One option is to force the process into UTC. On Windows the local zone comes from the system and TimeZoneInfo.Local is cached, so changing it from inside a test is fragile and would leak into other tests. Instead I compute each expectation from the UTC sample time. I add a few small helpers: Local(day, hour) builds a December 2026 UTC time and converts it to local, Stamp formats it as yyyyMMdd'T'HH':'mm, Day formats it as yyyyMMdd, and Time gives the H[H]mm number that attentions.csv writes. All formatting uses CultureInfo.InvariantCulture so the culture cannot change digits or separators.

The edge cases decide the shape of these helpers. Time must be hour*100+minute, with no zero padding, because the attention file writes 300, not 0300. Minutes have to be kept, since offsets like +5:30 give non-zero minutes. Dates can roll over, so for the attention optimum I derive the start and end days from heat.AddHours(5) and heat.AddHours(17) and do not reuse the heat day. The eating and rumination days come from Local(17, 0), which in western zones is the 16th. The comment on cow 1 should also say that the optimum runs from 5 to 17 hours after the heat.

Other tests have the same problem. The eating-periods count in the service test assumes twelve two-hour periods. That holds only when the label's read time, UTC midnight on the 17th, falls in local time at the start of a two-hour period. Otherwise there are eleven, so that expectation has to depend on the local hour and minute. The form test writes the user's saved Taurus settings to the registry and leaves them changed. It should keep what it finds and restore it on dispose, so running the suite does not overwrite a developer's real settings.

The tests should then check the same facts as before, independent of zone. Each row and its fields must stay in order: activity oldest first and then the two-hourly readings. The attention fields must be correct, including that the insemination-period flag is 0 for the pregnant cow and that the health row leaves the optimum columns empty. The metric and imperial milking values must not change. Only the time and date parts of these strings should change.